When the gateway refuses a sign-in, the reason the app reports still just mirrors the gateway's own code names. The refusal should instead say which user-facing thing is wrong: the agency, the software version, the network, or the account. Agencies from the login answer should also be built one consistent way.

Right now CreateErrorCode translates each V2LoginErrorResponseErrorCode into a PermissionErrorCode member of the same name (AgencyNotAuthorized, AppInstallExpired, AppInstallNotFound, AuthFailed), and anything else into null. PermissionErrorCode is being reshaped around what the user has to fix. So AgencyNotAuthorized becomes InvalidAgency, AppInstallExpired becomes InvalidSoftwareVersion, AppInstallNotFound becomes InvalidNetwork, and AuthFailed becomes InvalidAccount. I keep the switch and its null fallback so unknown gateway codes still yield no permission error. The AppInstallNotFound to InvalidNetwork pairing is the least obvious one, and I want the callers that show messages to agree with it. Those callers, and anything else using the old member names, need a look and an update.

CreateAgency copies Id and Name field by field today. I'm replacing that with an Agency constructor that takes the LoginAgency, so the conversion lives in one place and probably carries extra fields such as Archived. Tests should pin each of the four mappings, the null result for an unmapped code, and the Id and Name that reach the Agency.